The report-image row in the PhanAnh_LapQuyetDinh_ThiHanhQD screens breaks when it builds its edit and delete icon buttons. The shared "MaterialIcons" font resource now holds a per-platform value rather than a plain string. The code still reads it as a string, so building the row fails before any icon appears. The row should build as before: a red pencil and a red close glyph from the Material Icons font, using the font name for the current platform, so users can rename or remove attached images again.

The row template builds two ImageButtons, ibtnSuaTenAnhBaoCao and ibtnXoaTenAnhBaoCao. Each gets a FontImageSource whose FontFamily is set with a direct string cast of Application.Current.Resources["MaterialIcons"]. The resource is probably now an OnPlatform<string>, since the IonIcons and MaterialIcons lookups in other pages are being adapted as well. If so, the string cast throws InvalidCastException each time the template makes a row. OnPlatform<T> has an implicit conversion to T, so casting the resource to OnPlatform<string> and assigning it to the string FontFamily property gives the value for the current platform.

One alternative is a helper like the GetResource or getStaticResource methods elsewhere, which check "is OnPlatform<T>" and fall back to the raw value. That holds up if the resource ever becomes a plain string again. Here there are only two call sites, both on the same key, so I'll use the cast that matches how the resource is declared now. The cost is that this code breaks again if "MaterialIcons" changes back to a plain string. I'm leaving glyphs, colours, sizes, grid columns and the command bindings untouched.

Other places in this module that read "MaterialIcons" or "IonIcons" with a string cast probably need the same fix and still need a look. A test should create a row from this template and check two things. First, no exception is thrown. Second, each button's FontImageSource.FontFamily equals the platform string the OnPlatform resource gives on Android and on iOS, so the glyphs draw instead of falling back to the default font.